The update check on the main form runs only once per process, gated by a private static flag. The startup test must reset that flag through reflection before it can see the request for "/znet4_ver.xml". The check should behave predictably without tests reaching into hidden state.

Right now the startup test clears the static field mUpdateVerificato on frmMain through reflection before it invokes OnShown. The comment there explains why: the check runs once per process, and a main form shown by another test may already have set the flag. Without the reset, the assertion that "/znet4_ver.xml" was requested would depend on the order the tests run in. Tying the gate to a private static name like this is brittle and hides the form's real behaviour.

I plan to drop the process-wide static gate in frmMain. Most likely the gate becomes per instance, or it goes away so every OnShown triggers the check. Either way the test no longer needs the reflection reset. I need to confirm that nothing else reads mUpdateVerificato and that showing a second main form cannot start a second, unwanted check. The test should still pin down that calling OnShown on a fresh form requests "/znet4_ver.xml", whichever other tests have shown a main form earlier.